The search view models keep their model in a protected field named `bb`, which says nothing about what it holds and makes derived classes such as the COM thermo DB search view model hard to read. The field should get a descriptive name, with behaviour unchanged.

Today `SearchCompDBViewModelBase` stores the `SearchComponentModelBase` it receives in a protected field called `bb`. Every caption property reads through it, and so do the subclasses. For example, the COM thermo DB search view model builds its window title with `bb.GetLabel(bb.C_SearchChemComp)` and refreshes the list with `bb.UpdateCurrentCompList(...)` after the looking-for text changes. The name is opaque, and a reader has to find the field declaration to learn that it is the model. I am renaming it to `_BaseModel`, which follows the underscore style of the nearby `_WinTitle`.

The field is protected, so the rename reaches past the base class. Every subclass that touches `bb` has to change with it, or the build breaks. The other search view models derived from the base probably need a look too. Nothing else changes: no logic, constructor order or call arguments move. The compiler catches any missed reference, and existing behaviour tests for titles and list refresh should pass without edits.